When a user's devices are listed by group, any device that belongs to no group disappears from the result entirely. Users therefore cannot see or select those devices in grouped views. Ungrouped devices should still come back, kept separate from the named groups and organized by vehicle type like the grouped ones.

The grouping loop walks each group's device IDs and looks each one up in `devices` by `ID_String`. A matched device is taken out of `devices`, so a device listed in several groups lands only in the first group. Once every group has been turned into a `DevicesByGroup` with its `Tipos` and added to `all`, whatever remains in `devices` belongs to no group. Only groups are returned, so those leftovers are dropped, and the existing comment states this outright. The leftover list is already exactly the set I need, so I don't have to compute membership a second time.

After the loop, if `devices` still holds anything, I append one more `DevicesByGroup` with an empty `NomeGrupo`. I bucket its devices by `VehicleInfo.Type.Key` into `DevicesByVehicleType`. A device with no vehicle info or no type falls back to "unknown" so it is still included. When nothing is left over, no empty entry should be added. I also need to update the comment. A test should check that a device in no group shows up once, in the unnamed entry, and that a device in two groups still appears only in the first.